The overlay tests need a known picture on screen. Without one, a check that the capture is dimmed over every screen compares against whatever happens to be on the desktop. That makes pixel checks meaningless or flaky. Tests need a simple way to put a solid colour on a chosen region first.

The test support class already has WaitFor, which pumps window messages until a condition holds or the timeout passes. It has nothing that places content on the screen. The coming overlay test captures the screen, then asserts that App.AllScreenBitmap reads white at (50, 50) and that the shown overlay's red channel there is roughly half. That only works if a white region really sits under that point when the capture is taken.

I'll add a helper that shows a borderless WinForms window of a given colour at given bounds. I'll keep it off the taskbar and place it manually so the bounds are exact, and return it so the caller can dispose it with a using block. After Show, the window needs time to paint before anything is captured. Rather than Thread.Sleep, I'll reuse WaitFor with a condition that never holds and a 300 ms timeout, so messages keep being pumped and the form actually draws. Windows on top of the region could still spoil the pixel, so the test should sample well inside the bounds.